The shared element interfaces now come from the FOG.Interfaces namespace under Fog-prefixed names. HystemExtran7 code, including the element connection visualization updater, still references the old OBREREX.Interfaces types such as IObrerexElement. These references have to be moved to the new interfaces so the project compiles against them.

Right now ElementConnectionVisualizationUpdater imports OBREREX.Interfaces. It stores the element it updates connection visualization for as an IObrerexElement and takes that type in its constructor. The interface layer has been renamed, so the element type is now IFogElement in FOG.Interfaces. Anything still pointing at the old name probably fails to build. The fix is the same mechanical one used across the project: swap the using directive and the type names.

I am not adding an alias or an adapter over the old name. The sibling BatchConnectionVisualizationUpdater keys its dictionary by element and constructs these updaters with that same element, so both classes have to agree on IFogElement. The namespace OBREREX.Project.HystemExtran7 and the other OBREREX usings stay as they are, because only the interfaces assembly moved. Nothing changes in behaviour, so a clean build and the existing assignment-model tests are enough to confirm the rename.